The city info page uses one-letter loop variables like `c` for two unrelated things. In one place `c` is a spawned UI item, and in another it is a building ID from `info.Buildings`. When reading `Refresh` and `Hide`, it is hard to tell whether a given `c` is a GameObject or a building index. The loops should use names that say what they hold. Behaviour must stay exactly the same. Other UI pages get the same readability cleanup.

In this page, `Refresh` does three things. It first destroys every GameObject in `_UnitItem` and clears the list. It then walks `info.Buildings` and switches on each value to adjust `supply` and the other totals. Finally it walks `info.Buildings` again and instantiates a `BuildingItem` for each one. That value is used both to index `UIBuilding` for the sprite and as the `BuildingInfo.ID`. `Hide` repeats the destroy-and-clear loop. All four loops name their variable `c`. So `c` means a spawned GameObject in two loops and an integer building ID in the other two. The code works, but a reader has to check each `foreach` header to know which meaning applies.

I'll rename the loop variables by role. In the `_UnitItem` loops it becomes `item`, and in the `info.Buildings` loops it becomes `building`. Every use inside each loop body has to change too. That covers the `switch`, the sprite index, the `ID` assignment and the `Destroy` calls. Each variable is scoped to its own `foreach`, so the rename cannot clash with fields or locals such as `gold`, `crystal` or `supply`. I'll keep the first loop's explicit `GameObject` type and the others' `var`, and I won't reformat or touch the switch logic, so the change stays a pure rename. The `OnBuilding` lambda doesn't capture the loop variable, so closure behaviour is unaffected. The other pages with `v` loop variables get the same treatment, with names like `winCount`, `unit` and `child`.

Because this is a rename only, no test should change. At most I'd run a check that opening and hiding the page still spawns one button per building, with the same sprite and `ID`, and leaves no leftover items.